Several page builders still carry null-forgiving operators (`!`) that no longer do anything. One is on the movers error banner in DiscoverPage, where the error was already checked against null. They add noise and hide real nullability intent. Remove the redundant suppressions without changing what the pages render.

In DiscoverPage the movers banner is built only inside `if (pool.Count == 0 && picks.Result.Error != null)`. Flow analysis already narrows `picks.Result.Error` to non-null there, so the `!` on the call to `ErrorText.UserMessage` suppresses nothing. It is just clutter that suggests a doubt that isn't real. The same pattern shows up elsewhere: `pill!` in NotificationsPage, and `null!` in the conditional row children in SearchPage. Those probably exist because the `Ui` helpers once took non-nullable parameters. I should check that `Ui.H`, `Ui.Row` and `Ui.V` now accept nullable children, or the removals there will produce warnings.

I'm removing the operators rather than adding explicit null guards. The guard already exists in DiscoverPage, and the helpers are expected to skip nulls. Runtime behaviour is unchanged, so there is little to test. The real check is a clean build with nullable warnings as errors. A smoke check that the banner still appears when picks fail with an empty pool would also help.